The register write and read routines for the hardware modules carry casts that do nothing: the register number is converted to the type it already has, and a literal read length is converted explicitly when the compiler handles it anyway. This clutters code that is otherwise about a byte-exact wire format and draws redundant-cast warnings. The casts should go, with identical bytes sent and read.

When building the command frames, both routines write the register number into byte 4 with a (byte) cast. Register appears to be declared as a byte already, just like Module, which the read routine assigns into readData[1] without a cast. So that cast is a no-op. In the read path, myFtdi.Read is given (uint)2 for the expected reply length. The constant 2 converts implicitly to uint, so that cast adds nothing either. I am dropping all three. The casts that actually matter stay: Module + 128 is int arithmetic and still needs (byte), and the masks and shifts on Data still need their (byte) casts.

This is only a tidy-up with no behaviour change. The frame layout, the high-byte-first split of Data and the two-byte reply check against bytesReadCnt all stay as they are. It makes sense to do the same sweep in the other files changing alongside this one. If a test exists, it should confirm that a given module, register and data value still produce the same write frame and read frame bytes as before.